The site sync tests carry their own copy of the admin setup that several test classes repeat: the application accessor, the seeded company id, building an admin principal for it, and a helper that runs a rule and throws on failure. I want these tests to rely on the shared admin rule-test setup instead, so the admin principal is built in one place.

Right now SiteSyncTests builds its own "User" business object in its constructor. It sets the id, userName, password, companyId and activeCompanyId to the Main company, makes that the current principal, and defines a static run that throws when ExceptionInfo is set. ContactsTests has the same copy and is moving onto AdminRuleTests, so SiteSyncTests should too. It keeps IClassFixture<SiteFixture> and only inherits the admin setup. The base constructor runs before the body here, so the fixture assignment and the ServicePointManager connection limit still run after the principal exists.

The shared principal has to match what these tests had. It was missing the password, so I'm adding it. It also has to leave resourceSets without an AppFunctions set when no functions are named, which is what this class had before. That is why the base now only adds AppFunctions when appFunctions is non-empty. It does set authenticated to true, which the old local setup never did. I expect that to be harmless, but the remote sync rules could care, so I'll check it. I also need to check that the base exposes App and run in a form the remaining helpers, such as newContact, can reach. The test to trust is the existing sync suite passing against the remote site unchanged, which shows the inherited principal behaves like the old one.